The loopback protocol tests each carry their own plumbing for file descriptors. Each file declares its own libc `pipe` (and sometimes `close`) P/Invoke and wraps raw fds in SafeFileHandle/FileStream/StreamReader just to push a short string through a pipe or read one back. The same applies to the server-side wl_compositor listener, which is copied between test classes. This duplication makes the tests noisy and inconsistent in how they own and close descriptors. The tests should share one small set of helpers so each fd-passing test reads as the protocol exchange it checks.

In the data-control test, the server's offer listener answers Receive by taking the WaylandFd, wrapping it in a writable FileStream and writing UTF-8 "clipboard text". The client side calls libc pipe, wraps the read end in a FileStream, and hands the write end to offer.Receive through a SafeFileHandle's DangerousGetHandle inside a using block so it closes afterwards. After the roundtrip it reads everything back through a StreamReader. The color-management tests do the same dance with their own Pipe/Close externs. Each file's version differs a little, and ownership is hard to follow: fd.Take() hands the descriptor to a SafeFileHandle that closes it.

Other test classes are already moving to a shared fd helper (Pipe, Write, ReadAll, Close) and a shared TestCompositor. So here I drop the DllImport and the System.IO, System.Text and SafeHandles usings. I replace the plumbing with a pipe tuple, pass the write end straight to Receive, close it, roundtrip, and then read and close the read end. On the server side I write to fd.Fd rather than Take()-ing it, so the WaylandFd probably keeps ownership and closes it itself. I should confirm that, because otherwise the pipe never reaches EOF.

The ordering matters for the edge case. The client's write end has to be closed before reading, and the server's copy must be closed once Receive returns. If either stays open, ReadAll blocks forever instead of returning "clipboard text". The test itself stays the same: it still pins that the mime type arrives as "text/plain;charset=utf-8" and that the full text comes back through the pipe.